The story-level loss test does not check the real way a battle is lost. Today it lets the creeps run only until the player's HP first drops, then fakes the outcome by sending a Loss result by hand. The real path is different: the entry fee is charged at session start, HP falls to zero, the game itself ends the battle as a loss, and the loss window plays its result animation. The test should drive that whole path and confirm that the session records the loss and that the loss window appears, so regressions in game-over handling are caught.

Right now LoseTheFirstStoryLevel starts a battle with nothing built. It turns on the SpawnManager and ticks spawn and entity updates for up to 600 steps, stopping as soon as PlayerHp falls below StartPlayerHp. It then asserts that HP dropped and calls SendResult with SessionResult.Loss. So the game's own end-of-battle handling never runs. Whatever the game does when HP reaches zero, probably in SessionManager.GameOver, which sets the result, sends the loss and shows the window, goes untested. The test only checks that creeps do damage.

To cover the real path I have to let the battle run until PlayerHp reaches 0, not just until the first hit. That takes more time, so I am raising the cap to 3000 steps. Then I assert that progress.Result is SessionResult.Loss, which the game sets by itself, and I drop the manual SendResult. The entry fee is normally charged by SessionReady, which this test bypasses. I will set progress.EntryFee from profile.SessionStart with the talents' entry prime cost and the card collection, so the loss is reported the same way as in a real session. I should still check how GameOver uses that fee.

GameOver needs the session scene's UI to show its result, and in a test nothing from the scene prefabs exists. I need a SessionUiController with its Indicators, MagicDeck, RadialMenu and EntityNotificationsPanel parts, a WaiterScreenController, a ModalController with a SmallPopUp, a WindowController holding a VictoryWindow, and a GameCameraController on the session.

I could write a hand-made stub for each of these. Instead I am adding a generic helper. It creates a component on an inactive GameObject and walks its type chain up to MonoBehaviour. Every public or [SerializeField] field that is still null and holds a GameObject or a concrete Component gets a blank child object of that type. Transform fields take the child's transform, and GameObject fields take the child object itself. That matches what a prefab supplies, with much less code, and it keeps working when a prefab gains a new field. Abstract component types are skipped, because AddComponent cannot create them.

The subordinate parts are wired in through reflection on their Controller properties. Read-only backing fields, such as SmallPopUp and the session's CameraController, are set through TestFields. The waiter's _bg and _fadeTweener need real UITexture and TweenAlpha instances, because it animates with them. I am reusing any ModalController or WindowController that already exists, since other tests may have registered them.

After the loss, I tick until the window reaches ResAnimationDone. That proves the loss window actually showed and finished its animation. Cleanup matters, because these are global UI registrations. The finally block still calls EndBattle. It also disables the window, since in the game the window waits for the player's continue before going to the map. It unregisters the SessionUiController. It unregisters the WindowController only if this test created it, which I can tell by checking whether one existed beforehand. The waiter and modal stay registered. I should check that leaving them does not disturb later tests.